The claim services signal business-rule violations by throwing `JaldaTec`, an exception type whose name is unclear. These validation failures should be thrown as `CustomException` everywhere, using the same messages. That way callers and error handling deal with one recognizable exception type for user-facing validation errors.

In this file, the settlement check throws `JaldaTec` in two cases. One is when `Status` is not "A", with the message that the claim assessment must be approved. The other is when `settlementAmount` is strictly greater than the `assessmentAmount` read from the query. The same pattern appears across the other claim services: reserve limits, benefit-versus-settlement checks, payment-voucher reversal guards, assessment deletion guards and missing beneficiaries. I am replacing the type only. The message text, the `>` comparisons and the order of checks stay exactly as they are, so an amount equal to the approved assessment still passes even though the message says "less than".

I am not adding a wrapper or a new hierarchy. A one-for-one swap keeps the change mechanical. I still need to check that `CustomException` takes a string message and is imported wherever these services live. I also need to check that any catch blocks or middleware that match on `JaldaTec` are switched over too, or user messages may surface differently. A test should assert that a non-"A" status and an over-limit settlement both raise `CustomException` with the unchanged messages, and that an equal amount does not throw.